In MainController, the two helpers that count how many effects with a given name sit on a character keep their running total in a variable called `t`. The name says nothing, so readers have to work out what it holds. Rename it so the meaning is plain, and leave behaviour exactly as it is.

FindChild and FindChildWithFather both walk the children of the target's effect container, reached through `目标.transform.GetChild(0).GetChild(1)`. They return 0 early when it has no children. Otherwise they add one to `t` for each child whose name equals `名称`. FindChildWithFather also requires that child's TempEffect `创建者` to match the given creator. The existing comments explain that this count is used to detect several copies of the same effect, but the variable `t` hides that purpose at the point where it is incremented and returned.

I am only renaming the local in both methods, to `count`. I am not changing the early return, the loop bounds or the null and name checks. The variable is local to each method, so no callers or other code need to change. I am not using this change to tidy the repeated GetChild chains or the non-English parameter names, so the scope stays small. No test is needed beyond confirming that it compiles and that both methods still return the same counts, including 0 for a character with no effects.